The app-update check reads client settings with the bare codes 3 and 2, so a reader can't tell which setting is which. It should refer to the last-supported and latest app version settings by meaningful names. That makes the upgrade logic readable and less error-prone when codes are touched.

Right now the startup code gets the obsolete-upgrade setting with GetClientSettingBySettingCode(3) and the normal-upgrade setting with code 2. The only clue to what these mean is the variable names and the comment "Check if app update available". If someone reorders or renumbers setting codes, nothing ties these literals to the definitions. Code 3 is probably the platform's last supported app version and code 2 the latest app version. I'll use the ClientSettingCode enum under Constant.ClientSetting, PlatformLastSupportedAppVersion and PlatformLatestAppVersion, cast to int because the lookup takes an int.

The enum values need a look to confirm they equal 3 and 2. Otherwise behavior silently changes. The comparisons against _currentState.AppVersion and the null checks stay as they are. A test should check that both enum members resolve to the codes used today, so the upgrade prompts still read the same settings.